Animation events on sprite animations fire again on every update for as long as their frame lasts. At slow speeds a single event, such as a pickup, is sent several times. Each event should be sent exactly once per pass through its frame.

Each update, MyAnimator works out PlayingAnim.frame from PlayingAnim.time, using time × 1000 / 30. It then loops over PlayingAnim.events and sends any event whose frame equals the current frame. It never checks whether that frame was already handled. When the animation's speed is low, or updates come faster than frames, the same frame stays current across several updates, so the message goes out each time. I'll keep the last frame in a field and only fire events when the frame number changes. This is simpler than marking each event as fired and clearing those marks on every loop. The tracker has to be reset to -1 when a new animation starts and time goes back to 0. Otherwise a restarted clip whose first computed frame matches the stale value would skip its events.

The test should slow the bird's first animation to 0.25 speed and put an event on frame 2 that calls AddPickItem02 on the MissionManager. It then plays idle, waits half a second, and asserts pickItem02Total is exactly 1. In the Super run test, I'll also give the moving obstacle its own Sway clip, playing when it is met. That checks the encounter still behaves with an animation already under way, which I probably need to confirm in the related code.